The peer-review lookup, like the works lookup, always calls a fixed ORCID public API address. We want that base address to come from configuration, settable in the app settings or overridden by an environment variable. That way deployments can point at another ORCID environment or version without a rebuild.

Right now GetPeerReviewAsync builds its request URL from a hard-coded ORCID v3.0 base plus the ORCID id and "peer-reviews". The works service hard-codes the same base twice, once for the list call and once for the per-put-code detail call. Changing the base today means editing source in several places. The Utility class DBConnection already reads the connection string from appsettings.json, so I'll add an orcidApiUrl property there read from an "OrcidApiUrl" key. I'll also add environment variables to the configuration builder so a deployment can override the value. A separate options class or constructor injection would be cleaner, but it doesn't match how these services currently get their configuration.

One edge case is a trailing slash. The value is joined with "/" and the ORCID id, so the configured base should have no trailing slash. If the key is missing, the property is null and the URLs come out malformed. Every appsettings file probably needs the key added. A test should pin down that the peer-review URL is exactly the configured base, then "/{orcidId}/peer-reviews".